A fresh player has no way to try wildcard fusion from the hero screen. The starting profile holds no rare wildcard, so the fusion button leads nowhere useful until much later. The start should include one rare wildcard, and the hero screen's fusion flow should let the player spend it on a perk of the starting cleave card. Both the balance and the saved profile should reflect the result. This matters because fusion is a core system, and players should meet it early.

The crafting test checks that after crafting, `Player.Wildcards` holds exactly "wc-uncommon". The inventory test in another file expects four rows: x2, x3, x3, x7. Both assume the start carries no rare wildcard. Once the start grants one, both break. The crafting check should expect "wc-rare" and "wc-uncommon". I sort the ids before comparing, because nothing promises the order of the wildcard list and I don't want the test to depend on it. The inventory check grows to five rows with an extra "x1". The materials filter still expects its two rows, so the rare wildcard must not count as a material.

The new test walks the real path. It boots the map, opens deck management and clicks "HeroManagementUI/fusionButton". It checks the deck screen enters the "WildcardFusion" state, then picks the card whose `PersistenceId` is "start-5", which is the cleave. The perk slots fill in asynchronously, so it waits with `Map.Until` for a `PerkSlotInfo` to appear before clicking its perk button. It then waits until the rare wildcard leaves `Player.Wildcards`.

The test pins the outcome on three sides. On the in-memory card, `perkSlots[0].CurrentProbability` should be 30, compared to one decimal place since it is a float. In storage, the "wildcards" map should hold 0 for "wc-rare". In the profile, the start-5 card's `numCardsUsedForPerkUpgrade` should show 3 for "perk-cleave-crit", so a rare wildcard probably counts as three cards. Checking all three catches a fusion that updates the UI but never persists, or persists under the wrong perk id. The starting data and the fusion handling behind this test still need a look.